On devices set to a language that uses a comma as the decimal separator (German, for example), the "get directions" button builds a Google Maps URL with ambiguous coordinates. Maps then misreads the start and destination. Both points should be written with a dot in every locale.

Today the directions handler builds urlString by concatenation. location.Latitude.ToString() and location.Longitude.ToString() use the current culture, and nodeGeoTag.Lat and nodeGeoTag.Long are implicitly stringified the same way. Under de_DE a latitude like 51.5 becomes "51,5". Since saddr and daddr already use a comma to separate latitude from longitude, each pair turns into four comma-separated fragments that Maps cannot split correctly. I'll format the whole URL in one string.Format call with CultureInfo.InvariantCulture. A single provider then covers all four values, including the implicit conversions. Calling ToString(InvariantCulture) on each value would work too, but it is easy to miss one, as the current code already shows.

The same URL is built in the other map fragments, so those get the same treatment. Nearby float.Parse and double.TryParse calls on tag values have the mirror-image problem and should use the invariant culture as well. A test should run under LC_ALL=de_DE.UTF-8 and check that the intent URL contains dot decimals, with exactly one comma in each of saddr and daddr.